Choosing the Recommended filter in the installer's app list fails with an ArgumentOutOfRangeException once a requested platform has an app with versions. Recommended should list the apps that actually have an effect, so users get a usable view and not a crash.

The switch on valrizoAppsFilter handles only Browse, Installed and Update. Any other value reaches the default branch and throws ArgumentOutOfRangeException, and Recommended is one of those values. The throw is hit as soon as an app on a requested platform has any AvailableValrizoAppVersions. So Recommended is a legal enum member but crashes the listing. I'll add a Recommended case that adds the app to recommendedValrizoApps only when valrizoApp.HasEffect is true and at least one of its ValrizoAppVersions has HasEffect. That way an app with no version that does anything stays out.

The throw stays for values outside the enum, and the comment above the switch should now say that. The same switch exists in another view model and needs the same case. A test should call the filter with Recommended and cover three apps: one with effect and an effective version (listed), one with effect but no effective version (left out), and one without effect (left out). It should also check that no exception is thrown.